The point settings class exposes the next point name under three names: NextPointNumber plus two internal aliases, SetupForFamilyName and LastPointName. Callers use whichever they like, so it looks like three separate values. Callers should use one clear name for this single stored value.

Right now SetupForFamilyName and LastPointName are internal properties whose getters and setters just read and write NextPointNumber. So placing a point and generating the grid already share one stored value, but the code hides that. The point grid code, for example, assigns data.LastPointName from GetUniqueName before it stores the configuration. The alias names suggest separate state that does not exist. Keeping them and marking them obsolete would still leave two needless names. Because they are internal, I can delete both outright without touching any public surface.

Every caller has to move over to NextPointNumber. That includes the grid code that stores the unique name and the comment about nothing being stored when no points are selected. Other callers of SetupForFamilyName probably exist and need a search. The stored value and its default from ResourceStrings stay as they are. A test should check that the grid generation writes the unique name into NextPointNumber and that it survives the save and reload through ConfigurationHelper.